Three small parsing behaviours need fixing and pinning down by tests. A test expectation such as "t4:fail:at a:b" should keep its whole message, colons included, and print back as "t4:FAIL:at a:b". Option lookup by key should ignore case unless the caller asks for an exact match. Parsing an executable block for more lines than it has should return every option rather than fail.

These are edge cases that the existing tests do not reach. For TestCaseExpectation.FromString, the current checks only use messages without colons, such as "t1:FAIL:msg". A naive split on ':' would probably cut "at a:b" short or reject it, so the parser should take the name and result from the first two fields and treat the rest as the message. For option lookup, FindOption("key") must return the option stored as "Key", while FindOption("key", true), the case-sensitive form, must return null. That keeps the default forgiving and gives callers an exact match when they want one. For ExecutableBlock.AttemptToParseAllOptions, 1 and -1 are already covered: one option for the first line, and two options for "all lines". A count larger than the two lines should be clamped to what exists, probably by sharing the -1 path, instead of indexing past the end.

I need to check how each parser splits its input, and make the fixes in those classes rather than here. The tests should pin down the round-tripped string with the uppercased result, both outcomes of the case-sensitive flag, and the count of 2 for an oversized line count.